When the primary source in a chassis is a module type that cannot act as primary, validation adds "Module type not permitted as primary source" to the error list but still reports the configuration as valid. A configuration carrying an error must not pass as valid, so this case should mark the wiring invalid, just as the other refusal reasons do. It should also be covered by the tests for refused wiring.

In the validation routine, the check on `PrimarySource.CanBePrimary` adds its message to `validationErrors` but leaves `valid` as it was. A comment there even says so: the list can hold errors while Valid is still true. Callers that trust Valid therefore accept a wiring the validator has already flagged. The fix is to set `valid = false` in that branch, the same way the other refusal reasons presumably do. The other choice would be to derive Valid from whether the error list is empty. That is a broader change, and I would need to check the other branches before relying on it, so I keep to the one branch that is wrong.

The theory `InvalidWiringIsRefusedWithItsReason` currently covers four reasons. I am adding a fifth case in which the primary and secondary sources are swapped after the AXRF4 chassis is set up. This probably puts a module that cannot be primary into the primary slot; I still need to confirm that with the simulated system. The case adds a new boolean parameter, so each existing InlineData row needs `false` in that position. The test should check that the message appears in `ValidationErrors`. Ideally it should also check that the chassis now reports itself invalid, since that is the actual bug, but first I need to look at what the shared assertion after the setup covers.